The club lookup helpers throw a NullReferenceException when the club mapping list comes back without any mapping entries. The mapping data is optional. When it is missing, lookups should fall back to an empty club name and a site ID of 0, and the calling request should not fail.

MapName and MapID both call SingleOrDefault on mapList.clubMappingIds to find the entry whose casinoClubNumber matches clubId. They then return the entry's clubName or siteId, or string.Empty or 0 when no entry matches. The code already handles a missing match. It does not handle the collection itself being null, which probably happens when the deserialized ClubMapList has no clubMappingIds field. In that case the code throws instead of reaching the fallback.

The smallest fix is the null-conditional operator on clubMappingIds. A null collection then gives a null entry, and each method's existing ternary returns its fallback. The alternative is to initialise the property to an empty list in the ClubMapList model. That would need a look at how the model is built and deserialized, so I'll keep the guard local to these two methods. A null mapList itself still throws. SingleOrDefault also still throws on duplicate club numbers, and I'm not changing that here. Tests should cover a null clubMappingIds (expect an empty name and 0), an empty list, and a normal match.